The menu and pay-mode tile components turn enum values into strings in many places. They build module KeyCode, Name and Alias from a ModuleKeyCode, they match notification tuples to tiles, and they filter modules by Area. Each of these calls ToString on the enum directly, and ToString runs again for every element in the filter lambdas. I want all enum-to-name conversions and name comparisons to go through one shared helper, with no change in which tiles appear or how they are keyed.

Right now this file compares each module's Area with ModuleArea.正功能.ToString() or ModuleArea.支付方式.ToString(). It builds a module's KeyCode and Alias from keycode.ToString(), and it gets the notification key from tuple.Item1.ToString(). The same pattern repeats in the sibling components (Left, Right, Checkout, Other areas, the RePrint hotkey lookup) and in the promotion ToString overrides. Enum ToString probably goes through reflection each time, and the call sits inside FindAll predicates, so it runs once per module. It is also scattered, so the naming rule cannot be changed in one place. I'll replace every call site with a shared Name() on the enum and a Names(enum) check on the string. Entity.EnumName already exists and can hold both.

The helper must return exactly the string ToString gives today. Stored Area, KeyCode and Name values are compared against it, so any difference would hide tiles. The old == comparison tolerated a null Area. Names is called as an extension on the string, so it has to return false for null and not throw. The comparison should stay ordinal and case-sensitive. The sort by OrderNo, the empty-list branch that writes "0", and the Name-based check for 结账 (not KeyCode) all stay as they are. A test should assert that Name() equals ToString() for every ModuleKeyCode, ModuleArea and ModuleFont value. It should also check that Names matches only the exact name and handles null.